The get-started carousel view can crash when it updates its indicator states. This happens when the number of indicator grids found does not cover the current carousel position or the indicator view's count. Indicator updates should be skipped or limited so no out-of-range access happens.

Right now the method collects `indicatorGrids` and goes ahead whenever the list is non-empty. It reads `CarouselPosition` as `currentIndex`, marks the earlier grids "Visited", and then walks back from `indicatorView.Count - 1` to just above `currentIndex`, marking those "Unvisited". Nothing ties the length of `indicatorGrids` to either `CarouselPosition` or `indicatorView.Count`. While the indicator visuals are still being built, the grid list is probably shorter than the indicator count, so `indicatorGrids[i]` can go out of range.

I'll tighten the guard so the block only runs when `indicatorGrids.Count` is greater than `CarouselPosition`, which means the current index exists in the list. I'll also start the backward loop at the smaller of `indicatorView.Count` and `indicatorGrids.Count`, minus one. I'm keeping the loops rather than wrapping each access in a try/catch. The Visited loop and any handling of the current index in between still need a look to confirm they stay within `currentIndex`. A test should cover a grid list shorter than the indicator count, and a position at or beyond the grid count.